The SQL expression parser hands three jobs to helpers whose names say nothing about what they do: looking up operators and built-in functions, reading a parenthesised SELECT used as an operand, and building the node that calls a CLR stored procedure. This makes the parser hard to follow and hard to maintain, and it leaves the readable stored-procedure executor cut off from the parser. The parser should use clear, maintained implementations for all three. Queries should behave as before. Scalar sub-queries, IN/ALL/ANY/SOME sub-queries and CLR stored procedure calls must keep working.

In the operand loop, the parser looks up each operator with a call on EDNNLNGGEPCCKEBOLKMJJOEAEGHNEBOALGOC whose name is unclear. It resolves function names the same way on BDBEKMPNDDPHCOFBOPOLAFBNJKOPCDEGCLEG. When a token might start a sub-query, it asks a static on BDAEJMJAKJDAAMLBEMLIJLIAPOBNEKFIFKBF whether the token qualifies, then asks a second static on the same type to build the operand, and sets advance to false. When a name matches a CLR procedure, either through TryGetProcedure or through the GetClrProcedures collection, it returns a GEICKMGNKGPILACDLMCJEFMBLNMCNPJBACJN. None of these call sites tells a reader what it does.

For lookups, I want both collections to expose a plainly named Find and the parser to call that. The function table is now written out as a FunctionCollection that fills itself with Add calls, one name and one factory each, CAST and ISNULL among them. A Find beside Add is the natural way to read it. I still need to check that the operator collection gets the same member and that both keep the existing miss behaviour. The parser relies on a miss: an operator that is not found ends the level once an operand exists.

Sub-queries get their own operand type in SqlEngine. IsSubQuery compares the token with "SELECT" case-insensitively under the invariant culture. CreateSignature is entered on that SELECT and parses a full statement, so the parser is left past the sub-query with the closing ")" current. That is why advance = false has to stay. I considered keeping the old helper and only renaming it. I chose a real type instead, because it also has to act as a value list. As a scalar it yields the first column of the first row, or null when there are no rows. As a set it tests the first column of every row. With ALL a missing result counts as true, and a null row value never satisfies a comparison. It runs again on every evaluation, so a correlated sub-query sees the current outer row.

For stored procedures, the parser should construct VistaDB.CLR.SPExecutor directly, passing the parser and the name, on both branches. That class holds the CLR-to-SQL type mapping and raises error 614 on a type it cannot map. Today it derives from SingleTableFunctionExecutor and takes an ILogicalOperator, so the parser cannot hand itself over. It has to derive from the parser-side single-table function base instead. It also needs to take the parser type in its constructor, switch off PutOutValues through that base's flag, and report 614 at that base's line and column.

The rest of the project may still refer to the old helper types, or to SPExecutor's old constructor. I need to search for those and update them.

Tests should cover several things. A scalar sub-query over an empty table should yield null. IN and NOT IN should work over a sub-query, and ALL over an empty sub-query should be true. A correlated sub-query in WHERE needs a test. Lowercase "select" inside parentheses must be recognised, and the token after the closing parenthesis must still parse correctly. A CLR procedure should be callable both when it is registered in the assembly and when it is only listed in the database's procedure collection. Output parameters must still be copied back. Built-in functions such as CAST and SUBSTRING must resolve, and operator precedence in mixed expressions must stay the same.